The components no longer build against the current MudBlazor release. In that release chips and chip sets take a value type parameter, and chip selection works differently. Components that render chips by hand in C# need to compile and render the same chips as before.

HomeEventsList builds its render tree by hand. It opens MudChip with no type argument for the event chip, which is filled and uses Color.Secondary and w-100, and again for the second chip, which uses Color.Primary and px-6. After the MudBlazor upgrade, MudChip is generic, so the non-generic reference no longer resolves. I will use MudChip<string>, since these chips only show text and never carry a value. Every attribute stays as it is.

I also want to make the partial class inherit ComponentBase explicitly. The hand-written partial probably relied on the compiler-generated half to supply the base class. An explicit base makes the class's intent clear and is harmless if the other half declares the same base. HomeSponsorsList needs the same two changes, while AttendeeList already inherits ComponentBase and needs only the MudChip change, and Facebook renders no chips and needs only the explicit base.

The option-chip component needs more work. It can no longer set IsSelected on captured chips. Instead it should pass SelectedOption through SelectedValue on MudChipSet<string>, using SelectionMode.ToggleSelection. A test should check that the home event chips still render with their colours and classes, and that the saved option shows as selected.